The guild member list screen looks up its localized strings with bare numeric IDs: the member count, guild points, member level, last-connect time, and the kick confirmation prompt. Nothing in the code says which text each number stands for. A mistyped ID would go unnoticed, and searching for where a given text is used is awkward. Raw IDs like these also appear in other guild, ranking, battle-ready and character-select screens. I want every one of these lookups to name the text it means, resolved in one central place. What each screen shows to players must stay exactly as it is now.

In the member screen, each of these labels is filled through FLLocalizeMgr.Instance.Find with a raw integer and formatting arguments. The member count uses 212910004 with members.Length and the guild's member maximum. Each member's points use 212910003 and their level uses 112910006. The time since last logout uses 112910001, prefixed with the "[C69C6D]" colour tag. The kick prompt uses 212910027 with the member's name. Each call is correct today, but the meaning of every number lives only in the localization table. The same IDs are repeated by hand in sibling classes such as UI_Guild_RankingSlot, UI_Guild_Info and UI_Guild_ChaInfo.

I will replace each literal with a named member of a central built-in text ID enum, DefineBuiltInTextID, cast to int at the call site. Find keeps its int signature, so nothing downstream has to change. The names describe the text: Guild_Composed_NowMaxCount, Guild_Ranker_RankPoint, GuildMember_Lv, Guild_Last_Connect_Time_Day and Guild_Ban_Request. I considered private const ints in each class. They would still scatter the mapping, and sharing them would mean cross-class references, so one enum is the better home.

Each enum member has to carry exactly the numeric value it replaces. If it doesn't, the screen will quietly show the wrong string. I also need to keep two similar pairs apart: 112910006, the member level, versus 112910005, the guild level that UI_Guild_Info uses; and 212910004, the now/max count, versus 212910005, the current count only. The arguments, the colour prefix, and the ShowDlg button IDs 1005002 and 1005001 stay as they are. Those button IDs are still literals; whether they should move into the enum later needs a separate look.

The same rewrite applies everywhere these IDs occur. That covers the ranking slot and the guild info, character-info and main panels. It also covers battle-ready (LeftTime_CountDown_AutoStart) and character select (Character_Level_Now). After that I should grep for any remaining raw 2129xxxxx, 1129xxxxx and 2101xxxxx literals. A useful test asserts that each new enum member's integer value equals the old literal. It should also check that Find returns identical strings for the same arguments before and after the change, especially for the member count and the last-connect time.